The payroll repositories still inherit a generic repository base. That base makes them expose void Add, Get, Remove, Update and Initialize, plus a qualified name that gets stamped on every entity they read. Nothing in the payroll workflow needs that surface. It sits beside the interface methods, and it duplicates them: there are two Update methods with different return types, and a public Add that skips the duplicate-key check. The employee ACA hours repository should offer only what its interface declares, so callers have one clear way to insert and update, and entities carry no repository-naming baggage.

Today the ACA hours repository derives from RepositoryBase<PREmpAllocatedHours, PREmpAllocatedHoursKey> and overrides a set of generic members:
- Add inserts straight into PRM_MASTER_EMPLOYEE_ACA_HOURS.
- Get scans all hours for a matching employee, year and month.
- Remove forwards to Delete.
- Update calls the data folder and throws away the row count.
- Initialize does nothing.
- QualifiedName returns a hard-coded class name.

GetAllAllocatedHours also stamps that name onto each entity's RepositoryQualifiedName. The interface's own Update is implemented explicitly and returns whether a row changed. So the same class has a void Update and a bool Update, and which one runs depends on the static type at the call site.

The problem is that the base contract is wider than the payroll interface and weaker than it. Calling Add bypasses the "already stored" check that the insert method makes. Calling the base Update hides a miss. Initialize and QualifiedName carry no behaviour anyone here relies on, as far as I can tell. The sibling repositories need the same cleanup: employees, dependents and master settings. So I want all of them to implement only their interfaces.

I could keep the base class and make the overrides throw, the way the master settings one already does for Add and Remove. That still advertises methods nobody should call, though. Dropping the inheritance is cleaner. The insert path then calls _dataFolder.Insert itself, which behaves exactly as Add did. Update becomes the public bool version, so there is only one. Get is still needed for the duplicate check, so it stays with the same lookup but becomes private. Once the stamping goes, GetAllAllocatedHours can return the read result directly. The System using only served NotImplementedException in the settings repository and is likely unused here too, so it can go.

Some things outside this class need checking:
- Anything that referred to these repositories as RepositoryBase, or resolved them through QualifiedName or an entity's RepositoryQualifiedName, probably breaks. I need to search for those uses, and for whether the entity property and the base class should now go as well.
- Any caller that used the public Get or Remove on the concrete type needs a look.
- Remove forwarded to Delete, and I expect Delete to stay the interface's way of removing hours. I should confirm that.
- Callers that used the void Update through the class type still compile. They now get a bool they may want to check.

Tests should pin down the interface behaviour that remains:
- Inserting hours whose employee, year and month already exist returns false and writes nothing. Inserting new hours returns true and they can be read back.
- Update returns false when no stored hours match the key and true when they do.
- GetAllocatedHours still filters by employee and year.
- A compile-level check that the class no longer exposes Add or Initialize would catch the base class creeping back in.